The map code-behind for the geotechnical asset, location and condition item views has misleading or misspelled local and field names. The field `_secondayLineSymbol` is misspelled. In the new geotechnical asset view, the start picked point is held in a variable named for the end point. The offset line is called a "snapped point". Other names are vague or duplicated, such as `geom`, `esriEsriGeometry` and `inventoryPointGem`. These names make the drawing logic easy to misread when telling start from end markers. Clean up the naming so each name says what it holds. On-screen behaviour must stay exactly the same.

In this view, the block that draws `assetGraphics.startPickedPoint` builds an Esri point from the start point's easting and northing. It then stores it in `esriEndPickedPoint` and displays it with `_pickedXSymbol`. The comment right there explains that the X marker means the start and the cross marker means the end, so the variable name contradicts both the data and the comment. The offset block has a similar problem. It builds a line string with `GetEsriLineString` and draws it with `_assetLineSymbol`, but calls the result `esriOffsetSnappedPoint`. Separately, `_secondayLineSymbol` is used as the fallback line symbol when a snapped point is not the current one.

The cause is naming only, not logic. So the fix is pure renaming: `esriStartPickedPoint`, `esriOffsetLine`, and `_secondaryLineSymbol`. I'm not restructuring the start and end drawing blocks, even though they are nearly symmetrical and could share a helper. Doing that would mix a behavioural risk into a cosmetic cleanup. The goal is for readers to trust the names without also having to re-verify the drawing order. That order matters, because lines are added before markers so the markers sit on top.

The misspelled field is repeated in the existing geotechnical asset view and the existing location view, so those must be renamed in the same pass. Otherwise the spelling stays inconsistent. Each field is private to its class, so the rename is local. Still, the declaration, any constructor initialisation and every use in a class have to change together, or it won't compile. I'll search each file for every remaining `_secondayLineSymbol`. I'll also tidy neighbouring names in the condition item views. In the new condition item view, `geom` is the leading character that selects 'L' or 'P', so it becomes `geometryTypeLetter`. In the existing condition item view, `wktString` in `GetEsriPoint` actually holds JSON, so it becomes `pointJson`. Other fixes are `esriEsriGeometry` and the `templatePoint` tap location, which becomes `mapPoint`.

There is no new behaviour to test. The real check is that the project builds and that the maps render the same. The start point should still show the X marker and the end point the cross. Current and non-current snap lines should still use the primary and secondary line symbols. The offset should still draw with the asset line symbol.